Some controls on the main Sytatia form still carry designer default names. The "О программе" link is called linkLabel1, and the factory-reset button btResetConfig is wired to a handler with the generic name bt_Click. These names say nothing about what the control or handler does. That makes the form code hard to read, and it makes the UI tests that find controls and handlers by name fragile and unclear. The link and the reset button's click handler should have descriptive names that match their purpose, with no change in behaviour.

Today the form's designer code creates a LinkLabel field named linkLabel1 and adds it to panelMenuTop. It sets its anchor, location, size, tab index and the text "О программе", and hooks LinkClicked to linkLabel1_LinkClicked, which opens DialogForm.About. The factory-reset button btResetConfig already has a good name, but its Click event goes to bt_Click. That handler asks for confirmation with a message box about returning the panel and its addressable devices to factory settings, then does the reset. Neither name tells a reader what it is for, and bt_Click looks like a shared handler for several buttons even though only btResetConfig uses it.

The need is readability, plus consistency with the naming used elsewhere in the project: a bt or ll prefix followed by the purpose, like btResetConfig, btWriteFromFile and btLast50. I will rename the link to llAbout and its handler to llAbout_LinkClicked. I will rename bt_Click to btResetConfig_Click, following the usual ControlName_Event pattern. I could leave the button handler alone and rename only the label, but the generic name could lead someone to reuse bt_Click for another button. Tying it to btResetConfig makes its single purpose clear.

This is a pure rename, so every reference has to move together. That covers the field declaration, the construction, the Controls.Add call on panelMenuTop, the property block including the Name string "llAbout", the LinkClicked and Click wiring, and the two handler method definitions. The Name property matters because lookups by control name read that string. Location, size, tab index, tab stop, anchor and text must stay exactly as they are. The doc comment above the reset handler describes behaviour, not the name, so it needs no edit. A nearby dialog form still has default names: button3, button2 and button1 are really the 500, 1000 and "all" last-event buttons. I will give those descriptive names in the same pass and keep their Tag, Text and shared btLastEvent_Click handler unchanged.

The test suite drives the UI by string: it calls program.Click with a handler name and finds controls with program.Control<T>(name). Those strings will not fail to compile after a rename. They will only fail when the tests run, so they must be updated too. The factory-reset test should invoke btResetConfig_Click on btResetConfig and still answer the "заводским установкам" prompt. The About test should click llAbout_LinkClicked on llAbout. I should also check that nothing else, such as reflection or resource keys, refers to the old names.

The tests should confirm that the renamed handler still runs the reset flow and triggers a restart. They should also confirm that clicking llAbout still opens the About form with the firmware version text, so the rename is shown to change nothing visible.